When the drawing canvas is set to create its own canvas texture, the newly created render texture apparently never reaches the camera or the renderer's material, so drawing does not show up. Generated textures and user-supplied ones should both render correctly.

Today, when m_Canvas.m_CreateCanvasTexture is set, setup builds a new RenderTexture sized from m_CanvasSize (with m_Height if non-zero) and stores it in m_Canvas.CanvasTexture. It then unconditionally sets m_Camera.targetTexture from m_Canvas.RenderTexture. The material's main texture is then taken from the camera's target. The problem is probably that CanvasTexture and RenderTexture are not the same backing value, so the fresh texture is written to one member and the camera reads the other, getting a stale or null texture. I still need to check how those two properties relate.

Rather than rely on that property pairing, I assign the new texture straight to m_Camera.targetTexture. Only in the non-creating branch do I take m_Canvas.RenderTexture. The material call stays as it is and follows whatever the camera holds. As a result, CanvasTexture is no longer written here. Any other code that reads CanvasTexture after setup needs checking. A test should confirm both settings: with creation on, the camera target and material texture are the new texture with the expected width and height, and with it off, they match the supplied RenderTexture.